The level 8-4 final boss (Boss8) ends too quickly. He calls on the phone once, climbs down his ladder once, and a single kick in the air ends the level. The fight should have several rounds. Before each descent he makes another call. Each kick sends him back to his table to call and come down again, and only the last kick ends the level.

The scene setup builds one "Call" object with a CinematicDialog, sets its duration to 10f and wait_players to false, and passes it as b.dialogs = new[] { call }. The boss is created with a life of 3, so his dialogs and his life do not match. Since the boss probably uses one dialog per descent, one call gives one round. I want three calls, each set up the same way, in an array that becomes b.dialogs. The boss's life should be derived as calls.Length + 1 rather than hard-coded, so the two numbers can't drift apart when someone changes the round count. I'd rather keep that relationship in the scene than put a loop or counter into Boss8, and I still need to check in Boss8 that it indexes dialogs by descent and ends the level at the right life value.

The boss test should loop over boss.dialogs. For each k it should check that special reaches 4 with dialogs[k] active and that he can't be hit from the ground. It should then land an air blow and assert that life drops to life - k - 1. After the last round the level must end at (mid_pos, -2) with the IM_CLEAN achievement. For repeated air kicks, the air combo must close cleanly when it resets, so Character needs to call EndPunchAir when air_combo is 1 before ResetCombo.